The audio settings call the sample width of recordings `bitRate`, though the value (16) is bits per sample, not a bit rate. The update loops also track time in variables named after game time. These misleading names make the audio and timing code harder to read. The names should match what the values mean, with no change in behaviour.

The `WaveFormat` passed to `WaveStreamRecorder` takes the sample rate, a 16 value read from `audioController.bitRate`, and a channel count of 1. That middle value is the sample width in bits. Calling it a bit rate invites someone to put in kilobits per second, which would corrupt the WAV header. I'm renaming the `AudioController` field to `bitsPerSample`. Because it is a public field, every reader has to change at the same time. In this class that means the recorder setup. The two PhoneAssistant classes have the same setup and need the same edit. Other callers probably exist and need a search.

`StartUpdateLoop` keeps a `_previousGameTime` with a leading underscore, which reads like a leftover from a game loop. I'm renaming it to `previousUpdateTime`. I'm also dropping the redundant `(double)` cast, because `TotalMilliseconds` is already a double. The per-tick delta stays the same: elapsed milliseconds divided by 1000, with an 8 ms delay between ticks. This is a rename plus dropping a redundant cast, so the build is the real check. A test could confirm that the WAV header still records 16 bits per sample.